After a minigame play in the chrome (prize draw or wheel), the rubies are spent on the server, but the ruby count in the header does not change. The player sees a stale balance. That balance is also what should decide whether a play can be paid for. So today a multiplay the player cannot afford goes to the server and is refused, when it should lead straight to the payment list. The reward chest that a multiplay's prizes come in should be claimed with its own button, not dismissed. Once claimed, the draw should be ready again and the header should show the right balance.

Today the reply handling in DefaultServerConnection.ProcessReceivedBody reads the body as the expected type, sets ApplicationVO.CurrentServerTime from the timestamp of any BaseVO whose timestamp is positive, and hands the value on. Nothing in that path touches the player's rubies. After a prize-draw or wheel play, the server's city balance goes down, but PlayerProxy.Instance.PlayerVO.rubies keeps its old value. The header keeps showing it, and any client-side check of whether a multiplay is affordable works from a wrong number. The current prize-draw test reflects this. After the multiplay it closes the chest, presses play with no rubies, and waits for the server's 422 refusal of POST api/mini_games/play_game. That refusal is the only guard it exercises.

The cause is that ruby-spending replies never feed the balance back to the client. I could patch each minigame dialog's callback to copy a balance into PlayerVO. But the wheel, the prize draw and probably other paid actions would each need the same code. Instead I want replies to carry player_rubies and have ProcessReceivedBody apply it centrally, just as it already does for the timestamp. It then sends the "updateRuby" notification so the header refreshes.

Two guards matter for that. First, the balance should only apply when player_rubies is at least zero, so replies without the field leave the balance alone. I still need to check that BaseVO defaults the field to a negative value; otherwise every reply would zero the balance. Second, PlayerVO must exist, since replies can arrive before the player is loaded.

With a trustworthy balance, the multiplay can be checked before any request goes out. When the rubies left don't cover it, the client opens the payment dialog instead of posting and waiting for a 422. The multiplay's reward chest has no close button, so it is finished only by claiming it. In the test host I need ShopItemDetails' useButton wired to send UseItem, the same way other dialogs' buttons are wired there.

The prize-draw test should check these things:
- After one play, the header's ruby button shows 100 minus GameServer.MINIGAME_RUBIES as a string.
- After the multiplay, the server balance is 0.
- The open ShopItemDetails dialog has an inactive close button.
- Pressing useButton closes the "shopItemDetailsBoxAnim" dialog and brings back the play button.
- The header then reads "0".

The wheel test already plays four times. After that it should press the multiplay, expect "paymentDialog", run the host a little, and assert that no "POST api/wheel_games/play_game 422" request was ever made. That pins down that the refusal now happens on the client and not on the server.